The walnut code in MoreFlora is hard to read because of terse or misleading names and some leftover scaffolding. The loop variable that picks the left or right side is called `id`, which looks like an object ID. Locals are abbreviated (`dbr`, `rts`) or generic (`intVector`). The sprite-drawing code adds an offset that is always zero, and the root-branch setup copies the start position into an extra variable that never changes. I want this tidied so the intent is obvious to the next reader. Gameplay, physics and visuals must stay exactly as they are now.

When the walnut breaks, it spawns two real WalnutPiece objects and then two cosmetic WalnutDebris halves. In both loops, `int id = i == 0 ? -1 : 1` picks a direction. That value shifts the spawn position by three units left or right, biases the velocity sideways, and for the halves it is also passed as the flip argument and multiplies the 170–190 degree start rotation. It is a side sign, not an identifier, so I'll call it `side`. That matches the existing comment, which already says flip and rotation "follow the side". The debris locals `dbr` become `debris` in both debris loops, and in the drawing code `rts` becomes `roots`. These are local renames only, so nothing outside the method can depend on them.

In the small-bits loop, the vertical spread uses `((float)i / (float)count) * 15f`. Casting `count` to float alone is enough to make it a float division. Dropping the cast on `i` gives the same value for every `i` from zero up to `count`, and it matches the `i / (float)...` style the branch-count expression later in the file already uses. I'll leave the random ranges, colour lerp and sprite choice exactly as they are.

In DrawSprites, `Vector2 offset = Vector2.zero` is declared and then added to every sprite's x and y. Nothing between the declaration and the loop touches it, so adding it does nothing. It suggests an adjustment mechanism that doesn't exist. I'll remove it so the sprite position is just `displayPos - camPos`. The pulsing scale and the rotation lines stay untouched.

In the debris collision code, the result of `RayTraceTilesForTerrainReturnFirstSolid` is called `intVector`, which only repeats its type. `solidTile` says what it is: the first solid tile along the path. I'm keeping the `.Value` access exactly as it is. Whether that nullable can be empty under the surrounding guard is a separate question, and a rename shouldn't quietly change it.

The roots setup declares `previousAnchor = posStart` and then resets `anchor = previousAnchor` at the top of each branch. The name suggests each branch continues from where the previous one ended, but it is only ever the start position. I'll reset `anchor` to `posStart` directly and delete the variable. The edge case is whether `previousAnchor` gets reassigned further down inside the loop body. If it were, this would change which point later branches start from. Removing the declaration protects me here: any remaining reference becomes a compile error. So a clean build proves it was never read or written anywhere else, and the behaviour is identical.

Nothing else in the project needs to change, since every rename is local. There isn't much to unit-test in purely cosmetic rendering. The useful check is a build, plus an in-game comparison with a fixed random seed. Breaking a walnut should still produce two pieces and two halves mirrored left and right, with the halves flipped and rotated near 180 degrees, and three to six bits spread vertically. A walnut should also draw at the same screen position. Root branches should still all fan out from the attach point rather than chaining off each other.